Tests and reader code build raw command frames with bare type bytes such as 0x32 for a get and 0x31 for a set. Readers cannot tell what those bytes mean, and literals copied by hand can drift. The packet type should be spelled out by name wherever a frame is built by hand.

This test sends a raw inventory frame through mControl.rSend. It builds the frame with rRcp.BuildCmdPacketByte, passing 0xFFFF as the address, 0x32 as the type byte and 0x22 as the code. The sibling tests for aSend and pSend do the same with 0x32. The reader code sends its 0xE1 set with 0x31 and its get with 0x32, and a comment there has to explain which byte is which. ADRcp already names these bytes as TYPE_GET and TYPE_SET, so I use those names instead of adding new constants in each test file.

For this file that means a using for SOLRINIX.Device and ADRcp.TYPE_GET in place of 0x32. The bytes sent do not change, so the assertion on Epc1 and Epc2 still applies unchanged. The other test files and the 0xE1 send paths get the same swap. I also rewrite the comment there, and drop the redundant casts and the no-op CommRtn cast in SetCommRtn.